Some grids are only a list: their rows are edited in a window that the owner opens, through an edit button or a menu. The URL list is one of these. Today a click on one of their cells behaves as in an ordinary grid and goes to that cell, even though the cells are not where editing happens. A click there should select the whole row, so the owner's edit action clearly applies to it. Owners need a way to create such a grid. Ordinary grids must behave as they do now.

Today an XGrid's click behaviour comes only from the defaults and from the GridMode, and GridMode answers a different question: may values be edited at all. UrlList still passes GridMode.Edit when CanEdit is true, but its rows are edited elsewhere. So the mode alone cannot say that a click should pick a row. I am adding a separate, read-only Kind with two values, Normal and WithOpenEditWindow, which describes where rows are edited. In _Grid_InitializeLayout, when Kind is WithOpenEditWindow, I set CellClickAction to RowSelect first, before the rest of the layout setup.

I pass the kind through a new constructor rather than a settable property, so it is fixed before any layout event can read it. The new constructor chains to the existing one with a band count of 1. That chaining has a catch. The existing constructor probably resolves its resource manager from Assembly.GetCallingAssembly. Reached through Me.New, the calling assembly is the grid's own assembly, not the caller's. So after the chain I resolve the resource manager again from the real caller, and only when the chained constructor actually created one, keeping the Nothing case as it is. I also need to confirm that InitializeLayout does not fire inside the chained constructor, before _Kind is assigned. UrlList probably binds later through SetInitiateGridMethod, but this still needs a look.

UrlList moves to the new constructor. Its current call passes Nothing as an extra argument, and the new overload does not take one, so I should check that nothing was depending on it. Tests should check that a WithOpenEditWindow grid gets RowSelect after layout initialisation, that a Normal grid keeps its current click action, and that translations still come from the caller's resources.